The safe-area calculation stores its orientation check in a local called `sim`, which says nothing about its purpose. Readers must lean on the nearby comment to see that it marks a mismatch between the notch report's orientation and the screen's. The name should say this itself, and the returned rectangle must stay exactly the same.

The method lowercases `_screenOrientation`, compares it with `infoOrientation`, and stores the negation in `sim`. That flag is read only in the returned `RectInt`. When it is true, the x origin comes from `borders.z` instead of `borders.x`, and the y origin comes from `borders.y` instead of `borders.w`. Width and height subtract both borders in each direction, so they never read the flag. The comment above the flag already explains "the other orientation", so the cryptic name is the only thing hiding the intent. I'm renaming it to `orientationSwapped` because it reads naturally inside the ternaries.

This is a pure rename with no behaviour change. The only thing to check is that both ternaries in the return expression use the new name and nothing else referred to `sim`. A test would fix the output for matching and mismatched orientations: mismatched takes the origin from z and y, matching takes it from x and w, and the size is the same either way. Other files are getting similar naming cleanups.